The agent publishing task hardcodes the scan agent's product id ("29837"), package name and product name. These are the same identity values used across the daemon. When they are spelled out in several places, they can drift apart. They should be defined once and shared, so renaming or re-identifying the agent product stays consistent.

Right now the agent task builds its WSUS description match from a literal "\ncsi_product_id:29837\n". It also fills SvmPackagePublishData with the literal ProductId "29837" and literal PackageName and ProductName strings. VendorName already comes from DaemonConstants.AgentVendor, so the agent identity is half in the shared constants class and half inline. I'm moving the remaining daemon-wide literals into DaemonConstants in the same sweep: the user agent, service name, event log names and installer labels. The agent values should go there too, as AgentProductId, AgentPackageName and AgentProductName.

The cleanup match needs care. It has to produce exactly the same text as before: newline, "csi_product_id:", the id, newline. The constant therefore has to be the bare id string with no padding. If it isn't, old packages stop matching and pile up in WSUS. The version match ending in a dot stays as it is. A test should pin down two things. First, that the match string and the published ProductId use the same value. Second, that the constants keep the values the literals had before, so existing packages are still recognised. I'll probably also grep the project for any other "29837" occurrences.